When prescriptions in the list carry different amount units, the unit helper still quietly returns the first item's unit and reports the data as consistent. Mixed units should be flagged as inconsistent, so that amounts in different units are not treated as if they were the same.

The method takes drugPackUnit from the first item of temporaryPrescriptionList and sets foundInconsistentData by scanning the list. Right now that scan only looks for items whose Item.AmountUnit is null or empty. So a list holding, say, two different non-empty units passes as consistent, and the caller goes on with the first item's unit for everything. The comment already says the unit comes from the first item only, which is exactly why a mismatch needs to count as inconsistency too.

The smallest fix is to widen the existing predicate: an item is inconsistent if its unit is empty or differs from drugPackUnit. I keep the current Where/Select/Count shape rather than rewriting it. The comparison is ordinal and case-sensitive, so "mg" against "MG" counts as a mismatch; that is probably fine, but it needs a look. A test should cover these cases: all items with the same unit (consistent), one item with a different unit (inconsistent), one item with an empty unit (inconsistent), and a single-item list (consistent).